Model validation throws exceptions whose names, DraneNex and BelnoNor, say nothing about what went wrong. Callers who catch them cannot tell from the type whether a required value is missing or a value is too long. Validation should instead raise exceptions whose names state the cause, one for an invalid or missing value and one for a value that is too long. This should hold across all the models.

ValidateModel in this collection action code model checks Name first and throws DraneNex with "Name is required" when it is null or empty. It then throws BelnoNor when Name is longer than 6 characters or Description is longer than 30. The header comment and the method's doc comment name those same two types. The other models use the same pair in their Validate methods, for example the Time numeric check, required fields such as CustNo and LocNo, and the many length checks. So I rename throughout, not only here, to RENBEDORInvalidValueException and RENBEDORValueTooLongException in SolveTia.Exceptions. I keep the messages word for word, the order of the checks and the limits, so only the thrown type changes.

The exception classes themselves and any catch blocks that name the old types also have to change. These probably sit in files I still need to look over. Otherwise the build breaks, or something ends up catching a type that no longer exists. Comments that name the old types have to change too. Tests should pin three things down: an empty Name throws the invalid-value type before any length check runs, a 7-character Name or a 31-character Description throws the too-long type, and a null Description passes.